The PDF document class no longer builds against the updated iTextSharp PDF library. The library now returns typed generic collections instead of ArrayList, has renamed its signature-dictionary wrapper, and uses Pascal-case names for its PdfName constants. The class should compile against the new library and behave exactly as before: detecting blank and filled signature fields and certification level, reading title, author, producer, creator and dates, extracting signature contents and signed byte ranges, listing document fonts, and matching annotations by their NM entry.

The document class reads a lot through the iTextSharp reader. It gets blank and filled signature names from AcroFields and stores them in ArrayList locals. It checks their Count to set m_blnHasBlankSignatureFields and m_blnHasSignatures, and wraps each signature dictionary in PdfSignature to read the certification level, signer name, date and Contents. GetTitleAuthorAndOtherInfo indexes m_pdfReader.Info with decoded names built from upper-case constants such as PdfName.TITLE and PdfName.MODDATE. The byte-range code assigns aByteRange.ArrayList to an ArrayList. GetDocumentFonts keeps the result of BaseFont.GetDocumentFonts in an ArrayList, and the annotation comparison reads PdfName.NM.

The newer library breaks every one of these. GetBlankSignatureNames and GetSignatureNames now return IList<string>. The PdfArray.ArrayList property keeps its name but returns IList<PdfObject>. GetDocumentFonts returns List<object[]>. The signature wrapper is now called SignatureDictionary, and the PdfName constants are Pascal-cased: Title, Author, Producer, Creator, Creationdate, Moddate, Byterange, Subtype, Basefont, Encoding, Nm. None of this changes what the code should do. It is purely a compile-level break.

I will declare the locals with the library's real return types rather than copying the results into new ArrayLists. A copy would keep the old declarations but adds needless allocation and loses typing. With typed lists, the string casts inside the signature-name loops become unnecessary, but they do no harm. The Count != 0 checks mean the same thing on IList<string>. The foreach over object[] in GetDocumentFonts works unchanged on List<object[]>. The loop in the byte-range code uses Count and then reads elements that are probably cast to PdfNumber; that cast still compiles on PdfObject, but I need to confirm each element access in that loop. For SignatureDictionary I assume it exposes the same members the code uses: GetCertificationLevel, Name, Date and Contents. The compiler will tell me if any of them moved. The document-loading block that sets certification appears twice, once per load path, and both copies need the same edits.

The metadata getters keep the odd pattern of calling DecodeName on the name's ToString and casting the Info entry to string. I am only renaming the constants, so a missing key still yields null, and the existing null checks on the date strings still apply. I need to make sure Creationdate and Moddate are really the new spellings and not CreationDate or ModDate. A mismatch would fail to compile, not silently misbehave, so the build will settle it.

Other files in the library move to the same renamed PdfName constants and enum values, for example PdfName.Da and Resolution.High. The whole project has to build together. I also need to grep for any remaining ArrayList, PdfSignature or upper-case PdfName uses elsewhere, such as in AnnotationMapper.

Tests should open an unsigned PDF, one with only a blank signature field, one signed, and one certified. They should assert the blank and has-signature flags and the certification level. They should check that the signer name and date are filled in for FilledSignatureField, and that GetCms returns non-empty bytes. They should also check that the signed-revision byte-range extraction still produces the expected stream. Beyond that, tests should assert that title, author, producer, creator and both dates match a file with known metadata, and return null when absent. GetDocumentFonts should list the expected base font, subtype and encoding. Annotation matching by NM should still find the same annotation.